Some names in the shared utility and geometry code are hard to read. The round-trip check in the encoder calls its original-value variable "arguvs", and the Float3 and Float4 parsers keep their split characters in a field called "ar". Rename them so each says what it holds. Behaviour must stay exactly the same.

The round-trip check encodes the arguments and decodes the result. Then, for each decoded argument, it looks up the value passed in under the same key and compares the two. If that value is a string, it first runs it through EncodeString, because decoded strings keep newlines as the two characters \n. A mismatch throws an ArgumentException that includes the encoded text. The local holding the passed-in value is called "arguvs", and nothing about the name suggests "the original value". I will call it "original". That reads well next to arg.Value in the Equals check and in the existing comment about escaping the original.

The same problem exists in Float3.Parse and Float4.Parse. Each splits on a static char array named "ar" that holds comma, carriage return, tab and space. I will rename it "separators" in both structs and leave the contents alone. These are pure renames of private or local names, so callers should not be affected, though I'll still grep for any other use of "ar" in those structs. Existing tests only need to keep passing. Useful ones would check that Parse still splits on every one of those characters and that the round-trip check still accepts strings containing newlines.